For the "pinned" reinforcement schemes (PointSupportedPinned and CombinedSupportedPinned), the moment at the fixed start for a point load comes out too small. This affects both the column and the beam calculations. For a load at midspan with mfA at 1, the result is half the textbook propped-cantilever value of 3PL/16. The moments at the start, and the moment diagrams built from them, should match the standard fixed–pinned formula so the reinforcement design is not under-predicted.

In the PointSupportedPinned case, pinned_moment is computed as -mfA·P·L·α·β²·(1 − α/2). CombinedSupportedPinned uses the same point-load term next to the uniform-load part a·L/4. The propped-cantilever moment at the fixed end for a point load is P·a·b·(L + b)/(2L²). Written in terms of α and β, that is P·L·α·β·(1 + β)/2, which equals P·L·α·β·(1 − α/2) because 1 + β = 2 − α. The (1 − α/2) factor already carries the extra β dependence, so the squared β counts it twice. At midspan it gives 3PL/32 instead of 3PL/16. The cause is that stray β factor, not the shape of the formula. So I drop one β in both cases and leave b1, c1 and b2 alone. Those still subtract moment/L, so the diagram still returns to zero at x = L.

The beam-side code has the same mistake in its xi/eta form, so I fix it there in the same way to keep columns and beams consistent. Any other copies of this formula probably need a look too. A test should compare the start moment, with mfA = 1, against P·a·b·(L+b)/(2L²) at midspan (expecting 3PL/16) and at an off-centre position. It should also check that the moment is zero when the load sits at either support, and that the moment at x = L stays zero. For the combined case, the test should check that the point-load and uniform-load contributions add correctly.